The hardware purchase order screen and the receipts screen have nothing behind them in the data layer. A department cannot save an order of a product type from a supplier, see its earlier orders, open one to edit its lines, or record a bill against an order with the quantities received. Orders should belong to the department that raised them. Their dates should read day/month/year. Editing an order should replace its lines, not add to them. A PO number already used by another order should be refused. Receipt entry should show how much of each line has arrived so far.

The data access class in NsCAPDAL has regions for other stores operations but nothing for purchase orders or receipts. The hardware PO page's callbacks, such as SaveSystemsPO and getPos, have to call into this class, and the defective-component page still imports NsCAPBAL. That import probably only needs to go. I want every purchase-order query to live in this class. I'll build them on the helpers the class already relies on: Db.Table, Db.Scalar, Db.InTransaction, Db.Command and the Date conversion. That keeps parameters positional (@p0, @p1…) and keeps the connection handling the same as the rest of the class.

The page asks for two things with the same inputs: department, product type, supplier and a PO number. An empty number means "list this department's orders". A given number means "show that order's lines". One method that branches on an empty PoNumber fits how the page calls it. I'll put the branch in this method, not in the page. The list returns poid, ponumber and podate. The date is formatted in SQL with to_char as DD/MM/YYYY, because the page prints it straight into the table. The detail query joins poitems and hardwareitems to get the item name, and orders by name. Both queries filter on departmentid, so one department never sees another's orders even with the same supplier.

Saving is either an insert (PoId 0) or an update. For an update, the simplest correct way to replace the lines is to delete all poitems for the order and insert the submitted rows again. I won't try to diff them. The header insert uses "returning poid" so the new id is there for the line inserts. Everything runs inside Db.InTransaction, so a failing line insert doesn't leave a header with no lines, or an order that lost its lines. The update sets number, date and supplier but leaves department and product type alone. Before the transaction, I check that no other order (poid not equal to the given id) has the same number. That way, re-saving an order under its own number is still allowed.

For receipts, the page needs a list of all orders (id and number) and, for a chosen order, each line's ordered quantity next to what has been received. I'll compute the received amount with a correlated subquery over receiptitems joined to receipts for the same order and hardware item. coalesce turns "nothing received yet" into 0, not null. Storing a receipt inserts the bill header and returns receiptid. Then it inserts one receiptitems row per submitted item, again in one transaction. Quantities come in as strings from the grid, so I parse them to decimal. PO line quantities and rates get Convert.ToDecimal.

Beyond this class, the page's hidden Id header cell is written with display=none, which isn't valid CSS, so the column shows. It needs display:none in both places the items table is built. The test helpers need a way to create a supplier.

Tests should save a new order of two fresh items through the page and check that the list shows the number with the 14/12/2026 date. Opening the order should show both item ids, the brand and the rate. Re-saving it with a new date and a single line should show the new date and quantity, drop the second item, and leave exactly one poitems row. A second department must not see the first one's order. With no department in session, the page should give its session-expired messages and not touch the data layer.